The configurator's attribute-reading code names its local variable `@ea` with a needless verbatim prefix, and it also refers to it as plain `ea`, so one variable appears under two spellings. I want a single plain spelling for readability, with no change in behaviour.

The method converts `typeName` to a `Type`, reads its `A` attribute into a local declared as `@ea`, and builds a `ResourceManager`. If `BaseName` is null or empty, it builds the manager from the type itself. Otherwise it uses the named resource set in the type's assembly. It then reads `DescriptionStringId` and `DisplayNameStringId`. The `@` prefix is only needed for identifiers that clash with keywords, and `ea` is not a keyword. The compiler already treats `@ea` and `ea` as the same variable, which is why the last two lines compile. So the mixed spelling is just noise, in the same spirit as the redundant casts and temporaries being cleaned up elsewhere.

I'll drop the prefix at the declaration and at both `BaseName` uses. I won't rename to something longer, because that widens the change beyond the cleanup. The generated IL should be identical, so no new test is needed. Existing tests for description and display-name lookup, with and without `BaseName`, should still pass. A null attribute still throws, as before.